This game script doesn't compile against the current lobby network library. It imports `BriveMex.Network.LobbyServiceManager` as a namespace and uses an enum member, `LobbyServiceAPI.Custom_Connection`, that the library no longer has. It should build again and keep resolving custom-connection replies as before.

Right now the resolver imports `BriveMex.Network.LobbyServiceManager` and `BriveMex.Network.Model` as namespaces, along with `BriveMex.EventDispatcher`. Its switch over `_serviceType` has a `LobbyServiceAPI.Custom_Connection` case that casts `_response` to `CustomConnServiceData`. In the current library `LobbyServiceManager` is a class in `BriveMex.Network`, so the nested `LobbyServiceAPI`, `CustomConnServiceData` and related types are reachable unqualified through a `using static` of that class. The custom case is named `custom` now.

A sweeping alias or a compatibility shim for the old namespace would be tempting, but the sibling tournament scripts are already moving to `using static BriveMex.Network.LobbyServiceManager` and `LobbyServiceAPI.custom`. I'll match them. I'll also drop the event-dispatcher and Model imports, which this file probably doesn't need any more; I still need to confirm that no remaining identifier here relies on them.

The case body stays the same. A test should check that a custom service reply still reaches the `CustomConnServiceData` branch and sets `_resolveResult` as before.